On the account screen, the achievements list and the questions list both show up no matter which tab is selected, and the account tab shows them too. The same happens on the profile screen, where the coin offers appear on every tab. Each list should appear only on its own tab: achievements under the achievements toggle, questions under the questions toggle, coin offers under the coins toggle. Otherwise a player sees content that belongs to other tabs.

The account test today goes straight from dismissing the pop-up to reading achievement and question labels, and it does not tap any toggle first. That only passes because both tables stay visible whatever tab is active. The lists are probably parented somewhere that never hides, rather than under the per-tab managers. My fix is in the example scene setup: for AccountMenuManager, move tableQuestionMenu under accountQuestionManager and tableAchievementMenu under accountAchievementManager. For ProfileMenuManager, move tableFreebiesMenu, textWatchAdName and textWatchAdAmount under extraCoinsManager. That way the existing tab switching hides them along with their parent. It needs no extra visibility code in the managers.

The profile test then has to read the watch-ad labels under the extraCoinsManager path instead of ProfileMenu(Clone). In the account test I check that the account tab shows neither list. After SelectToggleAchievements only achievements appear, with the same names and progress. After SelectToggleQuestions only the question appears. On the profile side, SelectToggleScore should hide FreebiesItemSet and the watch-ad name, and SelectToggleCoin should bring them back.